The helper calls in this module have names like jgr, jfk, jnm, jfe, jfm, hdq, jkc, jiv, iym, jad, jbz, iyq, jak, jce and jao. None of them says what it does. Reading the string comparisons, the tab switching, the NHibernate update or the view construction means looking up every helper first. I want these helpers to have names that say what they do: compare, get length, get a character, assign, get the session, select a register tab, construct, and return a message map. Runtime behaviour must stay exactly the same. This is a readability fix only.

Right now the module calls a set of small helpers whose names say nothing. ith, itz and hiw compare a string through jgr, and two of them first turn the second string into a char pointer with jfe. ged checks jfk for a length of 1 and jnm for the first character. jaq copies the comment with jfm. The record-set update gets its NHibernate session from hdq. izk switches the register with jkc. The two Create overrides go through jiv. The CreateObject paths call iym, jad and jbz. The message-map getters return iyq, jak and jce. The names are opaque, so every reader has to chase the stub file to see, for example, that jgr is just StringCompare on a CStringW.

The stub file already shows what each helper really is. jfe, jgr and jfm forward to GetString, StringCompare and StringAssign. jfk is the length of the characters, and jnm indexes them. hdq casts the gcroot target to an ISession. jiv is a one-line pass-through to ProFormViewCreate. The simplest fix is to name each helper after what it does and update every call site in this module. I am choosing this over adding readable wrappers around the old names, because that would leave two names for the same thing. For jiv, I drop the wrapper and call ProFormViewCreate directly from izu and jbr, since it adds nothing. I should still check that ProFormViewCreate resolves from Module1 the same way it did from the stub class.

The main risk is name collisions. Once the stub helpers are called GetString, StringCompare and StringAssign, their bodies can no longer call those names unqualified. Otherwise they could resolve to themselves instead of the native versions taking CSimpleStringW* and CStringW*. So in those bodies I write out Stubs.NativeMfc.Native in full. GetLength and GetAt take aq*, and GetSession takes hh*. I need to check that no other overload in scope with those names makes a call ambiguous or picks a different target.

jao is a special case because Module1 defines an overload that takes a control ID, looks up the CWnd with GetDlgItem, and calls the three-argument stub only when that lookup is not null. I rename both to UpdateControl so they stay one overload family. The two signatures differ in parameter count, (b, int) against (b, CWnd*, int), so the inner call still binds to the stub and not back to itself. Any other callers of the old int overload elsewhere in the project need to be found and updated. Doc comments that name the old helpers (the ith and ged summaries) should use the new names too, so the text matches the code.

Behaviour has to stay identical. ith still returns true unless the comparison is positive. itz still requires a positive result. hiw still requires a negative one. ged still needs length exactly 1 and a match at index 0. izk still maps lParam 20 to register 5 and passes every other value through. The SQL update keeps the same statement and parameters. The constructor helpers still return the pointer unchanged, and the message-map helpers still return null.

A test should pin down the comparison helpers on equal, lesser and greater strings. It should also cover ged on an empty string, a one-character match, a one-character mismatch and a longer string. For izk, it should check that lParam 20 selects tab 5 and that another value such as 3 goes through unchanged. For UpdateControl, the int overload should do nothing when GetDlgItem returns null. Finally, a build that compiles with no ambiguity warnings is the real check that the qualified native calls don't recurse.